In the page editor on Mono, a control that posts back, such as a button or a radio button list (the poll is one case), is not shown the way it appears on the published page. Its design-time HTML comes from rendering the live control outside the page's tree, and that happens before the page itself renders, so Mono's rendering fails or gives the wrong output. The editor should show these controls as the page does, for example the poll with its title. Otherwise editors cannot see what they are placing.

The hosting code loads a live control with control.LoadControl(page). When the control is not already among the components, it adds the control and, when it has no ID and its site has a name, gives it an ID taken from that name. LiveControlDesigner then produces the editor's HTML by calling liveControl.RenderControl into a StringWriter. The live control is never tied to the page, though, and the render runs before the page renders. Mono lets a postback control render only while the page is rendering its form. It checks this through the page's private renderingForm field, and the client script manager probably checks its _pageInRender field when registering postback events. Outside that window, controls like buttons and radio button lists fail.

My plan has two parts. First, set live.Page = page when the control is added, because it renders outside the page's tree and would otherwise have no page. Second, around the render in the designer, set renderingForm on the page and _pageInRender on page.ClientScript to true, then put back the old values in a finally block. I don't want to render the whole page early or move the control into the form. That would change the page's lifecycle and its control tree just to get a preview. Briefly setting the two flags imitates the one condition Mono checks and leaves everything else alone.

Both fields are private, so I look them up by reflection, and either lookup may return null. On .NET the names probably differ or don't exist. A small helper named Mark does nothing and returns null when the field, the owner or the value is null. This covers a missing page, a missing field, and restoring when nothing was saved. The restore runs even if the render throws. The existing path already rethrows the inner exception from EnsureChildControls, and that stays as it is.

Elsewhere in the same work, the poll-editing test checks that the editor page contains ">title<", so the poll renders in the editor as it does on the page. That is what a test should pin down for this change. The other edits alongside are for separate Mono behaviour and don't need anything from this file.